Two comments in the hotkey handling code carry the tag "map84333" next to "@167". The tag says nothing to a reader of the code. The comments should keep only the "@167" marker and their wording, so that the notes stay short and readable. The hotkey behaviour itself stays as it is.

The hotkey lookup takes the first entry in _hotkeys166 whose non-empty value matches the gesture, ignoring case. It then looks up the command in _hotkeyCommands166. When repeat is set and Fix167Map.HotkeyFix is on, it returns true without running the command. ReservedKey167 checks Hotkeys166.Reserved and, under the same flag, Fix167Map.ReservedKeys. Two comments describe these steps, and both carry "@167 map84333". The "map84333" part is unclear and explains nothing about what the code does. The "@167" marker matches the Fix167Map and ReservedKey167 names, so it is worth keeping.

I am changing only the comment text, not the logic. Both comments keep the same wording after "@167". The byte-count formatter in another file is being tidied at the same time, where redundant casts go away, so this fits a wider cleanup. No test is needed, because compiled behaviour does not change. Existing hotkey tests for held-key repeats and reserved keys should keep passing unchanged.